The rig link visual's colour setter derives the behind colours from the front colours through an ad-hoc lambda that halves alpha. The blend mode is also set through a fully qualified Elements.Assets path. Both should read as plain calls, with unchanged visuals: behind at half the front alpha, alpha blending.

Today the colour setter writes FrontNearColor as the value with alpha zero and FrontFarColor as the value itself. It then calls SetBehindColorFromFront with a lambda that multiplies each colour's alpha by 0.5. Separately, the setup code assigns mat.BlendMode the value Elements.Assets.BlendMode.Alpha through its full namespace path. The comment already says the intent: the behind colours copy the front at half alpha. I want to state that directly by passing the alpha factor 0.5f, not a closure.

This depends on an overload of SetBehindColorFromFront that takes a float multiplier. I still need to check that it exists and that it applies the factor to alpha only, the way MulA does. For the bare BlendMode name to compile, I also need to check that it resolves to the same enum. A test should confirm that the behind near and far colours equal the front ones with alpha halved, and that the blend mode stays Alpha.